The gradient effect's vertex-colouring code uses local names that don't say what they hold. In the whole-text gradient, the horizontal blend is called `lerpColor` next to `vertColor`, even though both come from a lerp. In the per-glyph path, the position of a vertex within its six-vertex quad is called `owner`. Anyone reading or editing the Both/Vertical/Horizontal branches has to work out what these mean. I'd like the names to describe their roles clearly. This is a readability cleanup only, and the rendered colours must stay exactly the same.

In the whole-text path, the code works out two colours for each vertex. One is `Color.Lerp(_colorBottom, _colorTop, perY)` and the other is `Color.Lerp(_colorLeft, _colorRight, perX)`. It then multiplies one or both of them into `multColor` depending on `_direction`. The first is named `vertColor` and the second `lerpColor`. "vert" could mean vertex as easily as vertical, and "lerp" tells you nothing, because both values come from a lerp. Names that match the axes, `verticalColor` and `horizontalColor`, make the Vertical and Horizontal cases read straight from the enum. In the per-glyph path, `i % 6` is stored in `owner`, yet the nearby comment already calls it the corner of the glyph quad. Naming it `corner` lines the code up with that comment. It also makes checks like `corner == 0 || corner == 5` easy to read as the top-left vertices.

I considered going further, for example giving names to the six corner indices or moving the corner-to-colour mapping into a helper. That would change the structure, and the branch logic relies on the six-vertex stream order the comment describes, so I'd rather not touch it in a rename. I'll leave the unused-looking `multColor = Color.white` multiplications and the `UIVertex vertex = verts[0]` initialisation as they are too. Changing them is a separate decision.

Every renamed local lives inside its own method. `owner` is declared before the loop and only assigned and read within the loop. The two colour locals are declared inside the loop body. So no other code should need updating. I'll check that each use has been renamed, including the Horizontal checks against corners 0, 4 and 5 and the Vertical checks against 0, 1 and 5. I'll also make sure that no `owner` or `lerpColor` name is left behind in the file.

Behaviour must not change. Any existing rendering test or visual check should still produce the same vertex colours for all three directions and in both the whole-text and per-glyph modes. A useful test would set distinct top, bottom, left and right colours and assert the per-corner results for one glyph quad. That pins down the mapping that depends on corner order.